When the end_3 cutscene is unlocked, the house scene should join the secret floors to the tower. Today the host builds none of that part of the level. There is no secret door on the first floor, no secret floors below it, and no boss floor. The boss's waypoints, triggers, click areas, skeletons and exit door are all missing. The Home bed also lacks its behaviour. As a result the late game cannot be played: the hero cannot walk down to the boss, the fight cannot be won or lost, and the way on never opens. All of this should work headlessly.

The house scene builder creates Home, the first floor and the floor template, but nothing for the secret part of the tower. GameData joins the secret floors only when end_3 is unlocked. To do that it probably looks for named objects under Level: a hidden floor per secret level with waypoint children it can link, the first floor's secret door, and a boss floor carrying a Boss with its parts. None of these exist yet. The bed in Home is a bare sprite with no Bed component, so it does nothing when interacted with.

I'll add a SecretFloors step right after FirstFloor. It gives the first floor a waypoint_to_minus_one linked to its room waypoint, puts a DoorToBoss on secret_door/door, and starts secret_door inactive. A small helper, Secret, builds each hidden floor: inactive, its Floor marked isSuperSecretFloor, with a room waypoint and the named outer points linked to it. Each outer point gets three slots, so GameData has free slots left for its own links. The boss floor is built on its own, without the Secret helper, though it too starts inactive and marked isSuperSecretFloor. It has three waypoints (left, center, right) chained together, a BossTrigger with a BoxCollider at each waypoint, a click area per side, and four skeletons (head, left, center, center_two), each with the animations the Boss plays. It also gets EventSounds, the "unknown" and "clouds" objects, and an exit DoorToBoss flagged isDoorFromBoss and inactive at start, which becomes dourFromBoss.

The awkward part is Scenes.Triggers, which stands in for Unity's trigger physics. It walks each floor under Level and looks up a fixed list of child names. It tests the hero's x/y against the box and sends OnTriggerEnter, Stay or Exit. The entered set is keyed by the RoomTrigger component. The boss's triggers carry a BossTrigger instead, so GetComponent<RoomTrigger> returns null for all of them. They would share one null key: entering the left trigger would count as already entered for the center one, and leaving one would fire Exit wrongly. The name list also lacks "center_trigger", although "left_trigger" and "right_trigger" already match the boss's names.

I could add a second set for BossTrigger, or key by Component. Keying by the trigger's Transform is simpler and works for any trigger type, so I'll switch the set to HashSet<Transform> and add "center_trigger" to the names. Room triggers behave as before, since each one still has its own distinct key. The boss floor sits directly under Level like the other floors, so the existing loop reaches its triggers. The boss boxes are 100 by 150, and only x and y are compared, so the deep z size does not matter. Because left and right names are shared, a floor that has both a room trigger and a boss trigger of the same name would clash, but no floor is built that way.

The test helpers for building the house scene and running frames (House, Run, Load, Click) are duplicated across the play and world test classes. They belong in TestGame, so the new boss test can share them instead of adding a third copy.

A test should unlock end_3 and check several things. The secret door and the secret floors should be active, and the first floor's new waypoint should be linked to the first secret floor. The door should walk the hero down to the boss's left waypoint. Clicking the areas should drive the fight: the wrong choice kills the hero and restarts the boss with the hero on its left, and the right sequence strikes the head, then the boss is hurt, then dies. At the end the exit door should be active. The per-Transform keys are what let the three adjacent boss triggers fire separately.